After switching the flow unit in the settings dialog, the flow range gets converted twice. The range label shows wrong minimum and maximum values. The limits written back to Flow/RangeMinimum and Flow/RangeMaximum also end up in the newly chosen unit, while Flow/RangeUnit still names the original one. Later loads then read corrupted limits.

The flow range should always be converted exactly once from the unit its numbers are actually in. The stored limits must always match the unit recorded beside them, however often the user switches units.

Today the flow limits live in m_flowRangeMinimum and m_flowRangeMaximum. The code always treats them as being in m_flowRangeUnit, which is read from Flow/RangeUnit at load. The unit-change handler breaks that assumption. When the user picks a different entry in cboFlowUnit, it converts both fields in place from fromUnit to cboFlowUnit.Text and formats the label from the converted numbers. It leaves m_flowRangeUnit alone, so the fields now hold values in the combo's unit while the code still thinks they are in the original one.

The refresh routine then converts again. It calls PhysUnitConvert from PhysUnitFindLatin(m_flowRangeUnit) to the unit from cboFlowUnit.Text, applied to values that are already in that target unit. Both the label and the rounded nMin and nMax come out wrong. Worse, the same routine writes m_flowRangeMinimum and m_flowRangeMaximum into the Flow/RangeMinimum and Flow/RangeMaximum nodes under the old unit label. The corruption survives a reload.

I could convert back to m_flowRangeUnit before every use. I could also stop the unit-change handler from mutating the fields. But that handler builds its label straight from the converted fields, and it should keep doing so. The smaller fix is to record which unit the two fields are currently held in, in a new m_flowLimitUnit. I set it to m_flowRangeUnit right after loading from XML. I also set it in the setter that assigns newMin and newMax, since those values are in the range unit there. The unit-change handler sets it to cboFlowUnit.Text after its conversion. The refresh routine then converts from m_flowLimitUnit rather than m_flowRangeUnit, so every conversion starts from the unit the numbers really are in.

For persistence, I write the limits to the XML nodes only when m_flowLimitUnit equals m_flowRangeUnit. In that case the numbers agree with the unit stored in Flow/RangeUnit. Otherwise the nodes keep their last consistent values. If the user switches back to the original unit, the fields are converted back and the unit tag matches again, so writing resumes. Rounding from the round trip may leave tiny differences, but that path already existed. The existing comment still holds: the write stores the unscaled maximum and not the double-flow factor, and the refresh applies m_maxFlowFactor only to the displayed max.

There is an edge case in the comparison. It is a plain string equality between a combo's text and an XML value. If the combo spells the unit differently from Flow/RangeUnit, for example in case or whitespace, the write would be skipped even though the units are the same. I should check that the combo is filled with the same strings the XML uses. Also, fromUnit in the unit-change handler should probably now equal m_flowLimitUnit. I will confirm where it comes from so the first conversion is not off as well. Nothing else seems to read m_flowRangeMinimum or m_flowRangeMaximum assuming m_flowRangeUnit, but that still needs a look.

A test should load a config with a known unit and limits, switch cboFlowUnit to another unit, and trigger the refresh. The label should show each limit converted exactly once, with the maximum scaled by m_maxFlowFactor. Flow/RangeMinimum and Flow/RangeMaximum should be unchanged. Switching back should restore the original values within rounding, and setting new limits through the setter should persist them.